In the chord window, pressing the mouse on an empty slot of a key's best-chord list, or on the single-chord area when no top chord exists, can leave a stale "was playing" state behind. The release that follows can then resume playback the user never paused. An empty click should do nothing on press or on release.

The mouse-down handlers record whether playback was running in isPlayed, so the matching release can resume it after a chord is previewed. In the matrix handler, the check arr.Count <= tmppos returns before isPlayed = MainWindow.Instance.IsPlaying runs. In the single-chord handler, the null check on TopChordMatrixItem?.ChordName also returns before anything is set. In both cases isPlayed keeps whatever an earlier click left in it. If that earlier click saw playback running, the release after an empty click probably resumes playback the user paused.

I plan to clear isPlayed in both early-return branches. The other option is to have the release handlers check whether a chord was actually sounded, but that needs new state. Resetting the existing flag keeps the release logic as it is. The release handlers probably key off isPlayed, and I still need to confirm that. A test should click a real chord while playing, pause, then click an empty slot and release, and check that playback stays paused. The same sequence should be run for the single-chord grid with no top chord.